The data-operation enum used across the business-rule classes has awkward member names. Each one repeats the enum's own name as a prefix, and the extended operations carry opaque numbered suffixes such as `_Select_Ex7` and `_Update_Ex1`. Reading a call site does not tell you what query runs, for example whether it is a filtered lookup, a max-number fetch or a login-info update. The names should be short and should describe the operation, so the business layer is readable and new code picks the right variant. Every existing call must keep issuing exactly the same database operation as before.

Today every business-rule method, in this corp class and in its siblings for reports, managers, errors and use-reps, builds an RDA object and fills its `Item`. It then calls `SQLParamters` with a member of `DbParamtersEnum` and passes the result to `DAccess.Excute` or `DAccess.DataTable`. The members are named `DbParamtersEnum_Insert`, `DbParamtersEnum_Select`, `DbParamtersEnum_Select_Ex7`, `DbParamtersEnum_Update_Ex1` and so on. The prefix is pure noise, and the `_ExN` suffixes encode nothing. The only way to know that `_Select_Ex7` is the one fed `SQLEx` to fetch a maximum number is to open the RDA class.

I want to rename the members to what they do. Insert, update and delete keep plain names: `Insert`, `Update` and `Delete`. The generic select becomes `Filter`, because it queries by the populated `Item`. `_Select_Ex7` becomes `GetMaxNum`, and `_Update_Ex1` in this class becomes `UpdateLoginInfo`. I prefer renaming over adding descriptive aliases next to the old names. Aliases would leave two spellings in circulation, and the numbered ones would keep spreading.

The risky part is the mapping, not the typing. Each old member must land on the one whose SQL branch is identical. In this file that means the method that sets `RegType` and `SQLEx` must use `GetMaxNum`, and the `Item` update near the end must use `UpdateLoginInfo`. The `SQLParamters` implementations in every RDA class switch on these members and must be renamed in step, or the call sites will not compile. I also need to look for anything that depends on the numeric values of the enum, such as casts, stored values or ordering. If something does, reordering the enum while renaming would silently change behaviour, so the underlying values should probably stay as they are. Where one RDA class used several `_Ex` variants, I have to check that collapsing names does not merge two distinct branches into one.

For tests, I would pin down that each business method still sends the same SQL text and parameters after the rename. The cases I care most about are the filter query, the max-number lookup using `SQLEx`, and the login-info update.